There is no test that covers how a "mehrfacher Erwerb" (multiple acquisition) is saved and deleted. We need one that writes an entry carrying a description and all five figures: current tax value, current debts, first-acquisition assets, first-acquisition debts and first-acquisition tax. It should read the entry back, check every figure, and then delete it the way the screen's delete does. The screen clears the item's dispositions first and then removes the item. Without this, a figure that is silently dropped, or a delete that fails when the data manager is fresh, could ship unnoticed.

The integration test class already has round-trip tests for other item kinds. One of them is the notierte Anteile case, which writes through a data manager, reads back with Single() and compares arrays of values. The Mehrfache Erwerbe data manager, IERXDataManagerMehrfacheErwerbe, has WriteMehrfacheErwerbe, ReadMehrfacheErwerbe and DeleteMehrfacheErwerbe, but nothing exercises them. I'm adding a fact in the same style. It needs a using for the EFMehrfacheErwerbe namespace so it can build an EFMehrfacheErwerbeDaten.

For the data I use Bezeichnung "Onkel" and five distinct decimals: 300, 10, 200, 5 and 15. If a mapper swaps two of them, the comparison will catch it. I compare them as a decimal?[] against StWert, SchuldenAktuell, VermErsterwerb, SchuldenErsterwerb and SteuerErsterwerb on the row I read back. The input property is Steuerwert but the read-back property is StWert. That mismatch is exactly the kind of mapping the test should pin down.

The delete part matters most. I don't want to call only DeleteMehrfacheErwerbe. I want to mirror the data handler's Loeschen, which first calls DeleteGegenstandsverfuegungBeiGegenstandDelete on the general IERXDataManager and then deletes the item itself. I deliberately take a fresh Manager<IERXDataManager>() that has read nothing, because the screen's delete can run in that state. The test should show the disposition cleanup doesn't depend on earlier reads. I pass the write result's IdGegenstand and ArtGegenstand.MehrfacheErwerbe cast to int, with Mandant, 1 and 3. The 3 matches the id used for the write and read; the meaning of the 1 in that call probably needs a look at its signature. The test ends by asserting that ReadMehrfacheErwerbe for that id is empty. No production code changes here; if this fails, the fix belongs in the data manager.